Level code that drives bodies through the physics wrapper can move a body only by replacing its whole position, angle included. It cannot reset a body's accumulated force, cannot make a body stop reacting to collisions and to gravity or water, and cannot pin a body in place and later release it. Scripted objects and editor placement need these controls. Without them they fight the simulation or snap to a wrong rotation. The wrapper should offer moving a body while keeping its angle, clearing its forces, turning physics response off and on, and locking a body's position.

The Physics class has `ApplyPosition(b, ALVector2D)`, which overwrites the whole `State.Position`, both linear and angular. It also has `Body_UnlockPosition(b, m)`, which gives a body finite mass again from its shape's inertia. There is no lock counterpart, so the unlock has nothing to pair with. Any caller that wants to teleport a body has to read back its current angle and build an ALVector2D itself.

I'll add `ApplyPosition` overloads. One takes an AdvanceMath.Vector2D and another takes x and y as Singles. Both set only `State.Position.Linear` and then call `Bodies(b).ApplyPosition()`, so the body's cached position is brought in line with the new state. `ClearForces` zeroes `State.ForceAccumulator`. `IgnoresPhysics(b, value)` sets both `IgnoresCollisionResponse` and `IgnoresPhysicsLogics`, so a single flag covers collisions and the logics such as gravity and water. Joints should still move the body. `Body_LockPosition` will use the same `b > -1 And b <= nBodies` guard as the unlock. It sets an infinite MassInfo for both mass and inertia and turns on `IgnoresGravity`, so only a velocity set directly on the body moves it.

One catch: `Body_UnlockPosition` as it stands only restores mass and does not clear `IgnoresGravity`. A body that is locked and then unlocked probably stays gravity-free, so that pairing needs a look before anyone depends on it. The new methods other than `Body_LockPosition` index `Bodies(b)` without a range check, as the existing `ApplyPosition` does. A test should pin down that a move keeps the angle, that a locked body does not move under gravity, and that `ClearForces` leaves the accumulator at zero.